The check-all/uncheck-all button handler in the Shoutcast Downloader form uses awkward loops with an outer counter, a precomputed upper bound and a checked subtraction. This makes a simple toggle hard to read. Clean it up so it is easy to follow, with no change to what the button does.

Button5_Click declares UnCheck and ArrayBoundary at method scope. It then runs two loops that reset both variables in the initializer, computing the bound as checked(Items.Count - 1) and iterating while UnCheck <= ArrayBoundary. The behavior is correct. If fewer items are checked than exist, every item gets checked; otherwise every item is cleared. An empty list makes the first comparison 0 < 0, which is false, so the else branch runs, and the computed bound of -1 means its loop does nothing. The form is just noisy: two outer variables and an overflow-checked subtraction that can never overflow here.

I'll declare the counter inside each for statement and compare it with UnCheck < Items.Count directly. That drops both outer variables and the checked expression. For an empty list, 0 < 0 is still false, so nothing happens. Calling SetItemChecked does not change the item count, so reading Count on each pass is equivalent to computing it once. Nothing else in the file needs to change. A test should pin down three cases: a partially checked list becomes fully checked, a fully checked list becomes empty, and an empty list stays untouched.